When Connect is called while an earlier connection is still connecting or has dropped, that old connection is not closed. It keeps its event handlers and can still raise events into the same instance alongside the new socket. Any prior connection should be fully torn down, whatever its state.

Right now Connect calls Disconnect first. Disconnect returns early when _connection is null or when _connection.IsConnected is false. So a connection that is still connecting, or one that has dropped, is never closed or unhooked. Connect then replaces the field, and the old object keeps its handlers. Two sockets can end up raising events into this instance, which is exactly what the comment in Connect says must not happen. The cause is that the early return depends on IsConnected.

I will narrow the guard to a null check only, so every existing connection goes through the teardown path. I will also update both comments. The teardown has to tolerate closing a connection that never connected or is already down. I need to check that TcpLib's close and handler removal do not throw in those states. A test should start a connection that never completes, call Connect again, and assert that the first one raises no events afterwards.